The free-workout training screen built on UI Toolkit has fallen out of step with the rest of the training UI and needs to compile and behave again. It still binds to the old free-style workout controller type and opens the paired-sensors and settings screens through the legacy screen-opening path, not the shared screen stack that the other training screens use. The settings screen opened from here also hides the ride-interface customization option, which riders should be able to reach. The goal is a free-workout screen that opens its sub-screens like its sibling screens and wires widget navigation correctly.

Right now the screen declares its typed Controller property as FreeStyleWorkoutTrainingScreenController and creates that component in the controller factory method. The same component goes into baseController, so the base class and the typed property share one instance. The training menu context opens the sensors screen with OpenLegacyScreen(CyclingPairedDevicesScreenBase.CreateScreen()), and OpenSettingsScreen ends with OpenLegacyScreen(screen). The related training controller code is moving onto the Sydenor.UI.Common.ScreenSystem namespace and the Sydenor.Backend.Translation namespace, so this screen probably has to follow to stay consistent and to build.

The controller type is the main fix. The free-workout controller the rest of the code now expects is FreeWorkoutTrainingScreenController, so I switch both the property type and the AddComponent call together. Both fields must keep pointing at one instance. If the two types drifted apart, base code and the typed property would talk to different components. For opening sub-screens I use Screens.Push for both the sensors screen and the settings screen. That matches how the shared screen system stacks screens, so back navigation and the lifetime of the pushed screen are handled the same way as elsewhere. I would rather do that than keep a private legacy path, even though OpenLegacyScreen still appears to be available. I add the ScreenSystem and Translation usings to match.

Two smaller points. In the widget navigation loop I pass navigationToSet to AutoNestedNavigation instead of navigation with a null-forgiving operator. The method already computes that value, and the old form hid a possible null behind `!`. I need to check that navigationToSet is the value the method really means to hand out, and what happens if it is null. In OpenSettingsScreen I stop calling HideRideInterfaceCustomization, so that option is no longer hidden on this screen. The other hides stay: auto-pause, reality level and menu scale. Ghost-rider settings are still hidden when Controller.ARController is null.

Tests should check several things. After setup, the typed Controller and baseController must be the same FreeWorkoutTrainingScreenController instance. The sensors button and settings button must push onto Screens and not go through the legacy opener. Ghost-rider settings must appear only when an AR controller exists. Every visible widget must get the computed navigation.